When one client gets a full inventory resend, empty Inventory and CraftInventory slots are skipped. That client keeps stale items it should no longer have. The resend should clear those slots on the client. It also should not stop other clients from receiving changes that have not been broadcast yet.

Right now the per-client resend loops over Slot.Inventory and Slot.CraftInventory. It skips any slot whose items are null or empty. For a non-empty slot it records Signature(items) under Key(data, slot) before calling Send to clientId. Skipping empty slots means the client never learns the slot was emptied. There is a second problem: the signature is overwritten unconditionally. If the contents changed since the scan last saw them, that change gets marked as already sent, even though only this one client received it. The other clients then miss it.

I will skip only null and send empty lists. I will keep one rule for the signature. I store it when none exists yet, or when it equals the current one. If it differs, I leave the old signature in place so the next scan detects the change and sends it to every client. That client may then receive the same contents twice, which is harmless. A test should check two things. First, a client holding items in a now-empty slot is cleared. Second, a slot changed since the last scan is still broadcast by the scan after a targeted resend.